In the order inquiry dialog, reprinting a retail-account exchange order does not produce the exchange receipt. It falls through to the generic retail reprint path instead. Cashiers need to reprint exchange orders correctly, the same way stored-value (refund card) records can already be reprinted.

The reprint switch matches on the operation record. A branch already handles store-value records by calling a dedicated reprint endpoint and printing through printService.PrintRefundCardOrder. Anything unmatched goes to the default branch, which calls dataService.Reprint with operate "200" and status "1" and prints the retail order. A RetailAccount record whose Type is "exchange" currently lands in that default branch. That sends the wrong request and prints a normal order layout instead of the exchange slip.

I'll add a `case RetailAccount when oper.Type == "exchange"` ahead of the default branch. It calls dataService.ReprintExChangeOrder with the token and the order id, then prints the returned prints through PrintRefundCardOrder, which probably fits because the exchange response returns the same prints shape. On failure it shows the message, matching the existing branches. Other RetailAccount types still fall through to the default branch. A test should check that exchange records hit the new endpoint and that non-exchange retail records still reach Reprint.